Generating KML from the spreadsheet has several problems. It crashes with a null reference when the row after a point has an empty longitude cell. It groups by the category column starting from a fixed row instead of the configured first data row. It pops up a leftover dialog showing each icon scale value. Icon references are inconsistent. The normal icon gets a "files\" prefix, and icons taken from the spreadsheet or the highlight icon are written as full local paths and never collected with the other images. The output should work for any data start row, run without stray dialogs, and reference every icon the same way.

The distance calculation runs in two places: the total start-to-end distance near the top and the per-segment distanceList further down. Each has four branches, one per coordinate format: dmf2d, PTKdmf2d, RTKdmf2d, or plain decimal. Before pairing row i with row i + 1, each branch guards with i < RowCount - 1 and then calls Value.ToString().Trim() on the next row's longitude and latitude cells. When the next row's longitude cell has no value at all, Value is null and ToString throws. A common case is the blank row at the bottom of the grid, or a gap in the data. I'll add a Value != null test on the next row's longitude cell, placed between the bounds check and the ToString call, in all eight guards. The short-circuit order matters here: the null test has to come before the dereference. I'm keeping the edit identical across the eight branches so they stay in sync.

The category grouping seeds temp1 from dataGridView1[kindtag, 1], a hard-coded row 1. The loop that follows starts at LonLatStartRow - 1. When the data starts on a different row, the first comparison value comes from the wrong row, so the first group boundary is wrong or a header value leaks in. I'll seed temp1 from the same row the loop starts on, LonLatStartRow - 1.

There are two MessageBox.Show calls that print the NormalIconScal cell value. They fire for every point that has a scale value, which makes large sheets unusable. They are leftover debugging output, so I'll delete them. The scale computation after them stays as it is.

Icon hrefs are the bigger inconsistency. For the normal icon, the default-image branches write "files\" plus the file name and add the image's Tag path to pics. The spreadsheet-column branch writes the raw cell text and never adds it to pics. The highlight icon writes the full Tag path in both default branches and the raw cell text in the column branch, and none of the three highlight branches touch pics. pics is probably the list of images copied alongside the output, so icons left out of it are probably never bundled. Their hrefs also point at the author's local disk. I'll make every branch do the same two things. The href becomes Path.GetFileName of the source, and the full source path goes into pics if it isn't there already, using the existing Contains check. That covers the normal default, normal column, highlight default and highlight column cases.

Dropping the "files\" prefix assumes the code that consumes pics places images where a bare file name resolves. I need to check that copy or packaging step to confirm where the files land, and adjust it if it still puts them under a files folder. Duplicate file names from different folders would collide once reduced to a bare name. The Contains check only dedupes on the full path, so two different images with the same name would both be added. That's worth keeping in mind, but I'm not changing it here.

For testing, I'd generate from a sheet where the last data row is followed by an empty longitude cell and confirm no exception is thrown and distances are only computed between filled rows. I'd also set LonLatStartRow to something other than the value that makes row 1 correct and check that the first group starts on the first data row. A run with icon scale values should show no dialogs. Finally, with icon paths supplied per row for both normal and highlight icons, every href should be a bare file name and every referenced image should appear in pics exactly once.